The user permissions tree report code no longer fits the type of a node's Children list. Wherever it re-sorts a node's children by principal type and then name, it assigns back a list typed as the user permissions view model. Children probably expects a list of the base tree list data type, so these assignments most likely fail to compile. The report has to build again without any change in behaviour: the same ordering, the same filter that drops children whose sign-in is disabled, and the same top-level placement of the Site Admins node.

In four places the report sorts a node's children and writes the result back. These are the per-node sort, which has a variant that drops children with SignInEnabled equal to false; the sort of root.Children; and the sort inside buildPermissionSubTree after group owners and members are added. Each one casts the children to UserPermissionsTreeViewModel, orders them by PrincipalType and then Name, and calls ToList(). That call infers a List<UserPermissionsTreeViewModel>. List<T> is invariant, so the result cannot be assigned to a list of TreeListData, which is probably what Children is typed as. That mismatch is the cause, even though each item really is a TreeListData.

The smallest fix is to pass the element type to ToList explicitly as TreeListData. IEnumerable<T> is covariant, so the ordered sequence of view models is accepted as a sequence of TreeListData and the new list gets the right type in one step. Appending Cast<TreeListData>() would also work, but it adds a needless extra step. Changing the type of Children would spread into other code, so I leave it alone. The existing Cast<UserPermissionsTreeViewModel>() calls stay: they still throw if a child has some other type, as they do today. ApplyActionCommandsRecursively still casts root.Children back before use, so the action pass sees the same objects in the same order.

Behaviour should not change. A test should pin down that children come out ordered by PrincipalType and then Name at the root and at nested levels. It should check that the sign-in filter drops only children whose SignInEnabled is false and keeps those where it is null. It should also check that Site Admins lands where the sort puts it and not where it was added. Other tree-building code that assigns sorted lists to Children probably needs the same treatment and still needs a look.